The member of the AccountEntryKind enumeration that stands for a balance booking is being given a clearer, less ambiguous name as part of a wider rename. The booking templates view model still uses the old name in several places. These places decide when the contra account can be selected, set the Saldobuchung flag, pick the entry kind for new and existing templates, and select the balance kind when the contra account is reset. Once the enumeration changes, this view model no longer builds. It has to follow the new name, and its behaviour must stay exactly as it is today.

The view model compares against AccountEntryKind.Balance in five places. CanSelectContraAccount returns true when kinds are shown and the chosen kind is not Balance, or when kinds are hidden and a template is being edited. The handler for a change of SelectedAccountEntryKind sets CurrentBookingTemplate.Saldobuchung to whether the chosen kind is Balance. SelectCurrentAccountEntryKind maps Saldobuchung to Balance, both for new templates and for existing ones. The reset path selects the Balance entry from AccountEntryKinds by its kind. All five are plain enum comparisons or lookups, and none of them is more than that.

The enumeration member is taking the name AccountBalance. After that, every reference to Balance here fails to compile. The fix is mechanical: each use becomes AccountEntryKind.AccountBalance. I considered adding an alias member so that old callers keep working. An alias would leave two names for one value, and lookups such as Find over AccountEntryKinds would still match because they compare values, not names. But that spreads the ambiguity that the rename is meant to remove, so I go with the rename itself.

I keep the logic around these comparisons exactly as it is. The comment near the Saldobuchung assignment notes that the list built in Activated has no balance entry, so a lookup for it there finds nothing. The operator precedence in CanSelectContraAccount also stays untouched: the && groups bind before the ||. The comments speak of the "Balance kind" as a concept. They still read correctly, so I leave them unchanged and only update identifiers. The same applies to the casts and to the Find predicates, which only change the member they compare against.

Other code probably refers to the old member too. Candidates are the AccountEntryKindModel list, any converters or XAML that use the enum by name, and any serialized or persisted string form of the value. That last one needs a look: if the kind is ever stored or bound by its name rather than its numeric value, the rename changes what gets written or parsed. I also need to check that the numeric value of the member does not move, because anything stored as an integer depends on it.

A test should confirm that behaviour is unchanged under the new name. Choosing the balance kind should set Saldobuchung to true, and any other kind should set it to false. CanSelectContraAccount should be false for the balance kind when kinds are shown, and true for another kind. SelectCurrentAccountEntryKind should pick the balance entry for a new template with Saldobuchung set, and the contra account's kind for an existing template without it. A test that round-trips the enum by name, if such storage exists, should also pin down the new spelling.